The rollup control is hard to read in a few places. Some locals have names that say nothing about what they hold, such as a bare boolean, a generic object and a plain integer. The drag-threshold check carries casts that add nothing. Anyone tracing the expander style switch or the move-removal order has to work out what each variable means from scratch. I'd like these names to describe their contents, the needless casts gone, and comments that mention a variable kept in step with it. Behaviour must stay exactly as it is.

Right now ShowExpanderStyleChanged reads the new value into a local called flag and casts the dependency object into one called obj. It then picks "SubPaletteExpanderStyle" or "HiddenExpanderStyle" through FindResource and assigns the result to the Exp style. In the drag-completion handler, the Move case stores the rollup's position in RollupsPanel.Children in num. It removes the element after that position first, if there is one, then the rollup itself. The nearby comment refers to num by name. The mouse-move drag test compares Math.Abs of each vector component against SystemInformation.DragSize, with an explicit (double) cast on the width and the height.

Nothing here is broken. The cost is comprehension. I'll rename flag to showExpander, obj to rollup and num to index, and update the comment so it says "index" instead of "num". I'm keeping this to renames rather than restructuring. For example, I could pull the removal order into a helper or add a guard around FindResource. Either would change control flow, and a cleanup that touches behaviour is harder to review. The existing comment already says FindResource throws when neither style resolves, and that stays true.

The casts need care, because dropping them must not change how the comparison works. Math.Abs on a double returns a double. DragSize.Width and DragSize.Height are ints, so C# promotes them to double for the < comparison anyway. The result is the same. The negations and the || are kept as they are, so a drag still starts once the pointer moves the drag distance on either axis. For the removal, the order is what matters: index + 1 is removed before index, so index still points at the rollup when it is removed. I'm only renaming here, and that ordering stays as it is.

The same kind of sweep runs through the related palette and controls code, with vague locals renamed and redundant casts dropped. Each file should be checked on its own terms for the same guarantee of no change in behaviour. A test should pin down three things. The expander style follows the boolean in both directions. A pointer move just under DragSize on both axes still counts as a click. A Move drop removes the trailing element and then the rollup, leaving two fewer children than before when more than one remains.